The scope-reset test asserts exactly "1 companions/tamed nearby" right after taming a boar. Tamed creatures left near the test spot by earlier tests push that count higher, so the test fails depending on run order. It should check for one more than was already there.

Right now the test teleports the player with "!goto 3000 -3000", spawns a Boar, tames it, and expects FefScopeReset.Snapshot(Me) to contain exactly "1 companions/tamed nearby". The spot is chosen to be away from what other tests place, but earlier tests in the same session can still leave tamed creatures that the snapshot counts. When that happens the literal 1 is wrong even though the reset logic works. Moving to yet another spot would only delay the problem, and hunting down every earlier test's tames to clean them up is outside this test's scope.

So I take a baseline first. Before spawning the boar I pull the number out of the snapshot with a regex on "(\d+) companions/tamed", and afterwards I assert baseline + 1. This probably assumes the snapshot always prints that phrase, even with zero companions. If it doesn't, int.Parse on an empty capture will throw, so that needs a look. The rest of the test, with the second boar and ForceDelete, stays as it is.